The email event kind is identified by the bare number 13 in many places: the event query builders, the event kinds picker, the emails-module access check, the IsMail properties on entities, and event creation logic. A reader cannot tell what 13 means, and nothing ties these places together, so one copy could drift or be mistyped without notice. Every comparison with the email kind should refer to it by a named value, so the intent is obvious and all usages stay consistent. Behaviour must stay exactly the same: the same kinds are included and excluded as today.

Right now the query builders here decide which event kinds go into RodzajeID by comparing kind ids with the literal 13. GetEventOnlineListQuery uses all kinds except 13 and 9 unless a filter kind is given. GetEventOfflineQuery and GetEventListRangeQuery exclude 13. The email list query keeps only kind 13. The same number also appears in EventKindsVM, in CanAccessEmailsModule, in both IsMail properties, and in the event creation code that attaches a new Mail when typeId is 13. Nothing names the value, so "13 is the email kind" is knowledge spread across at least five files.

I want one symbolic name for the email kind and every comparison pointing at it. The enum ZadarzenieRodzaj, with an Email member, already exists or is being added in a file not shown here. Since the kind ids are ints, each comparison needs an (int) cast. The spelling of ZadarzenieRodzaj looks unusual, but I'll use the name as it stands. A static int constant would also work. An enum member is better because it gives the kind a typed home that other values can join later. I'm not changing DbDictionaries.GetEventKinds or how kinds are loaded. The ids still come from the dictionary, and the enum only labels a known id, so the enum's Email member must equal 13 exactly or every filter flips.

The literal 9 in the online list query and in EventKindsVM stays. I don't know from these lines which kind it is, so naming it now would be guessing. It probably deserves the same treatment later. While touching nearby code, I'm also fixing a conversation-name filter that compared x.Type with 0 instead of ConversationMemberType.Person. That fix only holds if Person is the enum's zero value, so I need to check that. Every file that says 13 for the email kind should be grepped and converted together, and I also need to check that each file has the right namespace import for ZadarzenieRodzaj.

A test should pin down that ZadarzenieRodzaj.Email is 13. It should also check that the queries built by GetEventOfflineQuery and GetEventListRangeQuery exclude that id, and that the email list query contains only it. For the online list query with no filter, RodzajeID should exclude both the email kind and 9, and with a filter it should hold only the filter kind. IsMail should be true only for the email kind, on both the event and the kind entity.